Valid .webp images are never recognised as printable images. The classifier rejects every one of them, so they are silently skipped in a batch print. A real WebP file, with a RIFF header and "WEBP" at offset 8, should classify as an image, and a test should cover this.

Today GetKind calls ReadHead(path, 8), and the image check for .webp wants a RIFF prefix plus h.Length >= 12 with "WEBP" in bytes 8 to 11. With only an 8-byte head, that length test fails for every .webp, so the extension can never pass. The fix belongs at the source: read a 12-byte head in GetKind and update the nearby comments. I won't loosen the webp check to RIFF alone, because that would also accept other RIFF files such as WAV or AVI. The other signatures are all prefix checks of 8 bytes or fewer, so a longer head shouldn't change their results. Short files still get zero padding and fail longer signatures, and empty files still return null.

In the classifier tests I'll add a case next to the other image signatures. It writes i.webp as RIFF, four size bytes, then WEBP (12 bytes in all) and asserts DocKind.Image. That pins both the header length and the byte offsets of the WEBP marker.